ConnectionAsyncResult, like many classes in the SSH and SFTP code, has trivial members that are forced never to inline and carry a special-name marker although they are ordinary methods. This hurts performance on hot paths and misleads reflection and tooling. They should be plain, inlinable methods that behave as before.

Right now the constructor, State and SetState on ConnectionAsyncResult are each marked MethodImplOptions.NoInlining, and State and SetState are also tagged SpecialName. State and SetState only read and write the private state field, so blocking inlining just adds call overhead. SpecialName is meant for compiler-recognised members such as property accessors. On ordinary methods it can make reflection code that filters on IsSpecialName, and some tools, treat them as hidden or odd. Once I drop the attributes, the System.Runtime.CompilerServices using is no longer needed. The same pattern appears in the transport, semaphore, negotiation, buffer, designer and SFTP classes, so they all need the same cleanup.

I am keeping the existing method shapes instead of turning State/SetState into a real property. That keeps callers unchanged. One thing to check is whether anything relies on a stack frame existing, such as caller-assembly lookups or logging that walks the stack. That is unlikely for these accessors, but it still needs a look. A test should confirm that a value passed to SetState comes back from State. It should also confirm through reflection that these methods no longer report IsSpecialName or the NoInlining implementation flag.